Enemy spawning ignores the level's list of eligible enemy types. It reads probabilities and returns picks by loop position rather than by enemy id. A level that allows only runners can still spawn other enemies. Picks should follow each level's eligible types and their weights.

The selection loop walks `size` entries, one per eligible type. It calls `levelDB.GetEnemyProbability(lvl, i)` with the loop position and returns that position, which the caller uses to index `enemyTypes`. When `eligible` is something like just id 1, position 0 maps to the wrong enemy type. The pick also checks each share against the roll on its own. It keeps the last index whose share exceeds `rand` and falls back to 0, so the result is not a proper weighted draw.

I will read the probability with `eligible[i]` and keep a running total of the normalised shares. Each step records `eligible[i]` as the pick and stops at the first entry whose running total exceeds the roll. If rounding leaves the total just under the roll, the last eligible id is used, not a fixed 0. I still need to check that `statProb` sums over the same eligible ids. A test should set `enemyTypeEligible` to only the runner, spawn a batch, and check that every new enemy is a runner.